When the station talks to the ASU over a socket rather than through exchange files, the station code from the settings never reaches the configuration sent to the order service. Separately, finished fueling files are archived by cutting their name at the last backslash, which breaks when paths use a different separator. Both modes and platforms should identify the station and archive files correctly.

In the TRK loading routine, AZSconf.StationExtendedId is copied from g_Base only inside the net_type == 0 branch, and only after File.Exists on TRK.txt has passed. With net_type set to 1, or when the file is missing, the station id stays unset. Moving that assignment above the net_type check makes it unconditional, which is the smallest fix. Duplicating it into the socket branch would also work, but one assignment before the branch is cleaner. As a side effect, file mode now sets the id before the early return on a missing TRK.txt, which seems harmless.

In the fueling-over handling, the file name passed to DelSaveFile is made by removing everything before the last "\\" in List_File[i], so the leading separator is kept for Path + FileName. On a system whose separator is '/', LastIndexOf finds nothing and returns -1, and Remove(0, -1) throws. The file is then never archived, and the next pass probably retries it. Using Path.DirectorySeparatorChar matches whatever the directory listing returns on that platform. It also uses the ordinal char overload rather than the culture-sensitive string one. Mixed separators in one path are still not handled. Tests should check that a socket-mode form still gets the station id, and that an order marked complete or not poured is archived exactly once.